The chart designer's editor pages do not agree on how they are wired up. The axis page, like the others, names its form, chart and collection-editor setters differently and calls collection-editor members and axis-type values that no longer match. The pages should build against the shared designer contract so the designer can hook up every page the same way. Renaming an axis must still update its list entry.

Right now the axis page exposes its setters as DesignerForm, Chart3 and OwnerCollection, while the legend, appearance and other pages use DesignerForm or ChartDesigner, Chart2, Chart4, Chart5, Editor2, Editor3 and CollectionEditorTarget. The designer probably assigns these through IDesignerEditor, so every page should implement the same three members: Form, Chart and Editor. I'll rename them in place rather than add aliases, because aliases would leave the scattered names in use. This page also calls collectionEditor.RefreshControls after a title edit, and it maps the radio buttons to AxisType.Linear and AxisType.Category. The collection editor now takes ReplaceItem, as the legend pages do, and AxisType now uses Numerical and Categorical, so I'll update both.

The error-provider clearing and the try block around setting currentAxis.AxisType stay as they are. The comment about the list following the new title still holds with ReplaceItem. I still need to check that nothing else sets Chart3, OwnerCollection or DesignerForm on this page. A test should confirm three things: renaming an axis title updates its entry in the collection list, the three radios produce Logarithmic, Numerical and Categorical, and the designer can set Form, Chart and Editor through the interface.